When a call to the app server times out, the client quietly reconnects and sends the same request again. For writes made through AS_ApplyUpdates or EjecutarSQL, this can run the change twice. The server may already have done the work and only the reply got lost. A timed-out write should not be re-sent on its own. The caller should get a COMException and decide what to do. The client should still reconnect, so the next call works. Tests should show that a lost reply leads to an error and to exactly one request on the server.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException and call InicializaServer, which rebuilds the connection through Set_Appserver and logs in again with ProgramLogin. They then repeat the call with the same arguments and return its result. A timeout only means the client stopped waiting. If the request reached the server and only the reply was lost, the repeat applies the same updates or runs the same SQL a second time. For reads that costs nothing, but for writes the data ends up wrong and no one is told.

My plan is to keep the reconnect and drop the repeat. In both timeout handlers I still call InicializaServer, so the session is fresh, and then I throw a COMException whose text begins with the exception's type name. Only the caller knows whether the operation is safe to repeat. I also want InicializaServer to treat a g_data_out that comes back as an int as a failed login, not only a ProgramLogin result of 1. Without that, a failed re-login could leave the client looking connected. I don't try to make the retry smarter, for example by checking whether the write landed or by adding request ids. That would need server support, and an honest error is enough here.

To test this I need a way to lose a reply on purpose. I add an endpoint behavior in the test class that is also a dispatch message inspector, and attach it to the endpoint in StartServer next to the KnownTypesBehavior. It counts incoming requests whose action matches the operation under test, which is probably the contract namespace plus the operation name. For the first such request it returns itself as correlation state. In BeforeSendReply, a non-null state makes it abort the channel, so the server does the work but the client never gets an answer.

The AS_ApplyUpdates test and the EjecutarSQL test each set which operation to watch. In the AS_ApplyUpdates test and the EjecutarSQL test, the last step now expects a COMException and checks that Received equals 1. That count is the real check. With the old code a retry would either succeed or push the count to 2, and either way the test fails. The counter only goes up for matching actions, so other calls earlier in the test don't affect it. Since only the first match is aborted, a stray later request would still be counted but not dropped.

The reconnect test also changes. After host.Abort and StartServer, the first EjecutarSQL now throws a COMException where it used to succeed through the hidden retry. The next call should succeed and still show "ana" as the user, which proves the reconnect and re-login happened. Aborting the channel may surface as a communication error rather than a timeout, so some of these failures may go through the general exception handler. I should check that it also ends up as a COMException and doesn't call the operation again.

I still need to look at other callers of com that might have the same retry-on-timeout pattern. Any code that relied on the silent retry now sees an error and has to handle it.